The question-type conversion helper still filters variables with VariableType.Label, but the rest of the project now uses the newer names for variable, column and data types (Continuous, CheckBox, File, Computed and so on). The header variables of a grid, which this code is meant to leave alone, are marked as VariableType.GridColumnHeader. The helper should use that value everywhere, so that converting a question's type still spares those header variables. Their choice lists, their type and their existence should stay untouched, while every other variable is converted, relinked or deleted as before.

This helper changes a question from one type to another. In most places it touches the question's variables, it first drops the label variables with a filter on VariableTypeEnum != VariableType.Label. That filter appears in several places. It picks the one variable that survives when a question collapses to a single variable, and it decides which variables are deleted. It also limits which variables get their choice list released for star rating and running total grids, which ones get their Text setting filled from the grid row, which ones are passed to ConvertVariableType, and which ones receive either a distinct choice list or one shared list.

The other helpers and controllers now speak of VariableType.Continuous, VariableType.Computed, ColumnType.CheckBox and VariableDataType.File. In that naming, the non-answer variables that sit at the top of a grid are VariableType.GridColumnHeader. So the right fix here is to compare against GridColumnHeader wherever Label is compared today. I do not want to add a second condition that tests both values. The enum in use names these variables GridColumnHeader, and keeping the old name around would only hide the mismatch.

The behaviour has to stay the same in each spot, with only the value changed. In the single-variable path, firstVariable becomes the first variable that is not a GridColumnHeader. If every variable is a header, it is null. The existing comment says ConvertVariableType then returns at once and every non-header variable is deleted, which here means none. The delete list keeps excluding both firstVariable and the headers. In the reverse walk that hands out distinct choice lists, the check for a shared list still scans all of question.Variables, header variables included. I leave that as it is. The "first one keeps its list" ordering follows from walking Reverse() over the filtered variables, and that does not change.

The comments throughout speak of "label variables". Those are probably the same variables the GridColumnHeader value marks, so the comments still describe the intent. I will still look over each one so it does not point a reader to an enum value that the code no longer tests.

Nothing else in this helper depends on the Label value as far as I can tell. ConvertVariableType, which sits in another helper, now compares against Continuous for the Slider branch. Its note about the order of its branches, where VariableTypeEnum is read before it is overwritten, applies here too, because ChangeQuestionVariablesType calls it for every non-header variable. I should also check that nothing else in the project still refers to VariableType.Label for this purpose.

A test should build a grid question with one GridColumnHeader variable and several answer variables, then convert it. It should cover a single-variable type, a star rating grid, and a type that shares one choice list. In each case the test should assert that the header variable still exists, keeps its type and its ChoiceList, and gets no Text setting from the grid rows. On the single-variable path, the first non-header variable should survive and the rest should be deleted. The shared-list case should leave all non-header variables pointing at one list. A question made up only of header variables should convert without deleting anything.